The card-handling code in ra_sey is hard to read in two places. The flag that stops a battle card from being copied into every empty hand slot has a meaningless name, so its purpose depends entirely on the comment next to it. The line that shifts a newly placed card sideways fetches the same component again and again through repeated lookups, which makes a simple position change long and noisy. I want both spots made clearer and shorter, with card placement behaving exactly as it does now.

In the loop over `script_centr.script_fishka.karts`, a local bool called `asd` starts false. The first null slot gets the battle card, the battle arrays for that index are reset to 0, and the flag is set to true so that later null slots are skipped. The logic is right, but the name says nothing, and the comment has to do all the explaining. I will rename it to `polojena` ("placed") so the condition reads as "slot is empty and the card is not placed yet". I will reword the comment to match. This is a rename of a local inside one block, so nothing outside it is affected.

The second spot is in the placement branch for `script_centr.script_ra_fishka_aktiv`. The two lines just above it already use `script_ra_fishka_aktiv.karts[i]` directly to set the local position and rotation. The offset line then reaches the same array through `GetComponent<ra_fishka>()` five times. Because `.karts` is used directly on `script_ra_fishka_aktiv`, that field is probably already a `ra_fishka` reference, and `GetComponent` on it would return that same component. I will use the field directly. This matches the neighbouring lines and drops the repeated lookups. I am not pulling the card into a temporary variable, because the surrounding code keeps the full-path style and a small edit is easier to check. It is still worth confirming the field's declared type. If it were a different component type, or the object carried more than one `ra_fishka`, the lookup could resolve differently.

The x offset is unchanged: the card starts at -21 + 2.8·i and then moves by `karts.Length` · 2.8 / 2, with y and z kept as they are. To check, place a battle card into a hand with several empty slots and confirm that only the first free slot is filled. Then confirm that cards on the active piece end up at the same local positions and rotation as before.